Doc comments and inline comments across the chat storage and recording code cite issue numbers such as "(issue #133)". These references rot, mean nothing to a reader without the tracker, and clutter the explanations. Strip the issue-number citations so each comment stands on its own, and leave the wording and behaviour otherwise unchanged.

In `WorkflowRunRecorder`, the `SessionId` summary ends with "(issue #133)". The inline comment on `WaitingAsync` ends with "(issue #132)". The same pattern shows up elsewhere, for example in the Delete-reason explanation and in the `AgentScope` summaries. The comments already explain the behaviour themselves: a tool run at the Launcher is a complete Run, never an empty placeholder, and awaiting a Person has no RunTask home yet. The issue number adds nothing a reader can act on, and it ties the code to one tracker's numbering.

I'll delete only the parenthetical or dash-joined issue references and tidy the punctuation left behind. I won't reword the sentences, because their meaning should stay as it is. In `WaitingAsync` the comment keeps the word "yet", which still signals that the gap is known and unaddressed. Nothing executable changes: `WaitingAsync` still returns `Task.CompletedTask` and the `SessionId` accessors still forward to `_runs`. So no test is needed beyond the build still passing. A search for leftover "issue #" strings in the codebase would confirm the sweep is complete.